In the companion ability that gathers materials from a cell and its neighbours, the local names are misleading. The list is called "cells to reveal" and the running total is called a food count, but the code collects material objects and awards materials. This makes the method easy to misread or break when editing it. Rename these so they describe material gathering, with no change in behaviour.

Right now the ability travels to the target, plays the use animation, and builds a list called cellsToReveal from the cell plus its neighbors. It walks that list and skips cells with no regionObject. For each RegionObjects.Material it adds materialValue to countFood and destroys the object. It then stamps "+N materials!" and calls region.stats.materials.Gain with that total. The names suggest revealing and food, which probably come from a sibling ability with a similar structure. A reader could easily conclude the method does something else, or "fix" it toward the wrong stat.

I will rename the list to cellsToGather, the loop variable to cellToGather, and the counter to countMaterials, and update every use: the type check, the DestroyObject call, the stamp string and the Gain call. Logic, ordering and the comments stay as they are. That includes totalling material value rather than object count, and stamping even when the total is zero. Since these are all locals, nothing outside the method needs to change. An existing test, if there is one, should still pass unchanged. It should pin down that values 1 and 3 yield a gain of 4, and that an empty area still stamps "+0 materials!".